When the run energy bar empties, the player should drop back to walking, but today it keeps running, or keeps the wrong animation when the drag distance puts it in the walk range. Energy running out should end the run. The character should then play the walk animation while the stick is dragged a walking distance.

Right now, when slider.value reaches 0 in PlayerJoyStickMouse1, the update sets animIndex back to 1 and clears reduce. It leaves isrunning untouched. The movement branch checks isrunning, so it keeps taking the running path and the character goes on running with no energy. Separately, the branch where distanceSpeed is between .04 and .07 and isrunning is false only sets speed to 1.0f. It never switches the animation. So after a run ends, the run clip probably stays on even though the player is walking.

I will set isrunning to false in the same block where energy empties. That way the walk branch becomes reachable without waiting for some other input. I will also call runWalkAnim(1) in that branch so the clip follows the speed. A test should drag at walk distance, trigger a run, let energy drain, and assert the walk clip plays. Lifting the touch should still give idle.